When a player selects a title on the decoration window's title tab, the selection path still reads the cell's decoration info. For title cells that info is not meaningful and may be null, so selecting a title can fail or misbehave. It can also try to clear a new-item flag that does not apply to titles. Selecting a title should work using only the title item. The attribute-increase marking on the title tab should reflect the title's own level data.

In the cell's OnValueChanged, the true path evaluates InfoData.type before it checks win.subType != 3 for the selection frame and win.subType == 3 for the shadow choice. It then passes InfoData to win.OnShowSelecteHead and checks InfoData.IsHD to clear the new flag. On the title tab (subType 3) the cell is driven by item, so every one of those reads is probably unsafe. I'll reorder the two conditions so that subType == 3 short-circuits before InfoData is touched. I'll pass null instead of InfoData when the tab is the title tab, and guard the IsHD clearing with subType != 3. Guarding the entry of the whole method is no good, because titles still need the shadow, the window callback and ShowAtt. I'll update the doc comment to say the title path reads only item.

The window has the same problem. SetAttrUp dereferences SelectInfoData unconditionally, and once the cell passes null that becomes a definite failure on the title tab. On subType 3 it should take attributes from RoleTitleData's level row for SelectTitle.db.id and SelectTitle.level. This still needs a check against what ShowAtt reads there. In the name-background branch I'll likewise put subType == 3 first, so that InfoData is not dereferenced. A test should select a title cell whose InfoData is null and expect no exception, the shadow set to Selec, no SelectedImg, and attribute-up marks that match the title level row. Head, photo and bubble selection should behave exactly as before, including clearing IsHD.